The generated protobuf deserializers in ProtobufSerializer read each scalar field into a throwaway local before assigning it. Examples are `int r = source.ReadInt32(); instance.s2c_code = r;` and a `bool b` for `hubLock`. The extra locals add noise across thousands of near-identical cases and make the readers harder to scan and diff. The same temporary names, such as `r`, also get declared again in sibling case blocks. I want each field read assigned straight into its member. Behaviour, the order in which values are consumed from the stream, and the existing explanatory comments should all stay exactly as they are.

Each `case` in these read methods follows the same pattern. If `instance` is still null, it creates the typed object, registers it with `ProtoReader.NoteObject`, and assigns it. Then it reads the wire value into a local (`int r`, or `bool b` for `hubLock`), stores that local into a field such as `s2c_code`, `c2s_destID` or `s2c_num`, and breaks. The local is used exactly once, right after it is declared. It holds no state the reader depends on, so it is pure indirection. The same shape shows up in the sibling serializer files under other names: `_tmp2`, `x3`, `num`, `num2`.

The fix is to fold each pair into a single assignment, such as `instance.s2c_code = source.ReadInt32();`. I considered pulling the null-check-and-create block into a helper as well, because it repeats in every case. That would be a bigger structural change across every generated method, though, and it would be harder to verify. Inlining only the one-use local is a mechanical rewrite that clearly preserves behaviour. The read still happens after the instance exists, and it happens exactly once, so the stream position advances the same way as before.

A few details need care. The comment that any non-zero variant reads as true stays above the `hubLock` assignment. So does the comment about a negative Int32 arriving as a 10-byte variant and being truncated back so that -1 round-trips; it now sits directly above the `s2c_num` line. Only locals used once, straight after declaration, get inlined. If a local anywhere is read twice or used in a condition, it stays. Fields in the `case 2` and `default` branches that the pattern doesn't touch are left alone. The other serializer files need the same treatment, and I still need to look over the remaining generated files so the style stays consistent.

For tests, a round-trip should pin the behaviour down. Serialize messages whose `s2c_code`, `c2s_destID` and `s2c_num` hold typical values and edge values like -1 and `int.MinValue`, deserialize them, and check that every value comes back equal. A `hubLock` case should confirm that a non-zero variant still reads as true. A message with several fields in sequence should confirm that later fields still decode correctly.